The table class here exposes its insert logic only through the full generated overload, whose trailing flag says whether the optional parameter was supplied. Callers and extensions that call insert() with no arguments, or insert with only _fromContract, have no matching short form to bind to. The class also lacks the static pre/post event-handler delegate slots that the sibling classes are getting. Both short call forms should work, with defaults applied correctly, and handlers should have somewhere to attach.

Today the class has the generated insert overload marked OptionalParameterGeneratedMethodAttribute, hidden from the editor. It takes _fromContract plus a bool that tells it whether to use the default value. There is no public insert() or insert(bool) that fills that flag in. I am adding both forms, following the convention the related classes use for validateWrite, validatePledge and CreateFilePerSponsor. The parameterless form forwards default(bool) with the flag set to true, so the real default applies. The one-argument form passes the caller's value with false, so it is honoured as given. The one-argument form is DebuggerHidden, so stepping goes straight into the real body.

I also need a block of static XppPrePostDelegate fields, gds through gef, fourteen in all, at the end of the class. The names are unclear, but other classes get similar pairs, so they probably serve as the pre/post handler slots for this class's methods. They should stay public static so the event wiring can reach them.

There is one point to check before I finish. insert returns void, so the parameterless form must only forward the call and not return its result, or it will not compile. Tests should pin two things. First, insert() behaves exactly like insert with the default _fromContract. Second, insert(true) and insert(false) reach the full overload with the value unchanged and the use-default flag false.